CUHICER_DistClass says it implements IBBDataObject, but the interface's default indexer, the field value read and written by field constant, has no explicit implementation on the class. Callers going through IBBDataObject need that indexer to reach the native COM object, the way the sibling distribution and payroll classes are being updated to do.

CUHICER_DistClass is a ComImport class that lists _CUHICER_Dist, CUHICER_Dist, IBBPermissionInfo, IBBMetaField and IBBDataObject. Its members are extern InternalCall stubs, and restricted placeholders keep the vtable slots in line with the type library. What the class lacks is a declaration for IBBDataObject's indexer, the one keyed by an int lFieldConstant that returns object. Without it the class does not fully satisfy the interface, so the indexer probably cannot bind to the runtime-provided COM call. The same gap exists in the other classes that implement IBBDataObject, so I am applying one uniform fix everywhere.

I will add an explicit interface implementation, IBBDataObject.this[int], marked DispId(0) because it is the default member. Both its get and set accessors will be extern with MethodImpl InternalCall, matching how the rest of the class is declared. Making it explicit keeps it off the class's public surface and avoids clashing with any indexer the other interfaces may declare. I will put it above the placeholder comment and will not insert anything among the Missing slots, which protects their count and order. A test should build the class and check, by reflection, that the IBBDataObject indexer maps to an InternalCall getter and setter with DispId 0.